The spreadsheet export writes the area values (Dien_Tich) and the total row into Number cells using the machine's current culture. On a machine set to a locale that uses a comma as the decimal separator, such as Vietnamese, a value like 123.5 comes out as "123,5". Excel then refuses to open the file. The numbers should always be written in a form Excel accepts, whatever the regional settings are.

Each row of the export writes Dien_Tich with a plain dr["Dien_Tich"].ToString(). The footer row writes the running total tong by concatenating it straight into the string, which also uses the current culture. A nearby comment already notes that non-numeric content in a Number cell makes Excel refuse to load the file. A culture-specific decimal comma is exactly that kind of content. SH_BD and Ma_Thua are probably integers, so they have no decimal separator and I leave them alone. I could switch the thread's CurrentCulture around the export, but that has side effects on the rest of the code, including the Unicode conversion of Dia_Danh. Formatting just the two decimal values explicitly with CultureInfo.InvariantCulture is narrower and makes the intent obvious.

For the row cell I use Convert.ToString(object, IFormatProvider) because the DataRow value comes back as an object. That keeps whatever numeric type the column holds, and a DBNull value gives an empty string, the same as before. The total is a typed numeric variable, so tong.ToString(InvariantCulture) is enough. A test should run the export under a comma-decimal culture such as vi-VN with a fractional area. It should then assert that both the row cell and the total cell contain a dot separator and no grouping characters.